The comments in the eMMC 4.50 partition-config job step use names that do not exist in the code. They say "Normal load mode", "Erase", "VerifyErase" and "NotSet", but the code checks LoadOperationFlag.QC and switches on other JobType values. Anyone reading the step is misled about which modes trigger a device read-back or a write. The comments should describe the real modes.

The class summary says Normal load mode reads the layout, Erase writes it, and VerifyErase only verifies. The Run comment says only NotSet falls through to the load-mode handling. The comment on EnhUserDataAreaSize also talks about Normal load mode. The code itself checks `_parms.LoadType == LoadOperationFlag.QC` before reading the device's layout into the job, so "Normal" is simply the wrong name. I'll rename the terms in place: QC load mode for the read-back, Program for the write-flag-power-cycle-verify path, Verify for verify-only, and Load for the JobType that falls past the switch. The code stays as it is. Only the wording catches up with it. Before committing to these JobType names I need to look at the switch cases and the enum, because the switch arms don't appear in the excerpt I'm editing.

The same drift shows up in sibling files. One load comment names SerialNumber and Force_Op where the code uses QC and Load. An initializer comment says InvalidType while the code assigns `EcsdJobOperation._Default`. I'll fix those too so the whole family uses one vocabulary. I'd rather fix the comments than rename enums to match them, because the enum values are probably serialized in saved jobs and used well beyond this file. There is no behavior change, so no test needs updating, and a build is enough to confirm nothing else moved.